Opening a radar file gives a blank profile window. Nothing is drawn, the scroll bar does nothing, and the rulers and colour bar stay empty. Switching between open windows leaves File Info, Print and the savers, as well as the status bar, pointing at whichever file was read last. Closing a window leaves its temp file on disk.

Each window should show its file as a B-scan (or a wiggle when that view is set), coloured through the chosen palette, with working time/depth and trace rulers. The window that is brought to the front should become the current file.

Today the profile part of MainForm is only a set of empty routines. HS_Change, CreatBscan_Array, CreatBscan_Array_Cort, EndFile, ChangeView, GetGlobalSettings, AktivateMe, RedrawPalBMP, BeginDrawWiggl and CalluppdateRuller all exist, and other code can call them, but none of them does anything. There is also an empty InitializeComponent here, which I drop, probably because it would collide with the designer's. Nothing handles Load either, so the reader's globals never reach the window's labels.

The window already keeps its per-file values in hidden labels such as lblTempF, lblSampl, lblMaxB_y and lblLST. I keep that pattern. On Load I copy every global into its label, and GetGlobalSettings copies them back, IsXxx_File flags and gain list included. Load runs inside Show, before the next file of a multi-file open is read, so each window captures its own file. AktivateMe, now handling Activated, restores the globals and updates SpAm, MaAm and FileNa. It must do nothing while PublicSettings.Aktivate is false or lblTempF is empty, because during a read the globals belong to the reader. Load sets Aktivate true at its end.

For drawing, I read a view's worth of records from the temp file. Each record is Sp_SamplesLoc + 4 singles. The number of records is the file length divided by (samples + 4) × 4, and that count is one fewer than lblAmScans shows. HS runs from 0 to Records − ScansBscanLoc, and HS.Value is the first trace on screen. When fewer than a full view remain, the tail is drawn at full-view scale and the rest is left in SystemColors.Control. The amplitude maps to the palette entry (v + Max_Y_val) / Max_Y_val × 127, clamped to 0..255, as PrintNu maps it. The code hints at an 8bpp indexed bitmap through formatPal. I build a 32bpp ARGB bitmap with LockBits instead, because a fixed background colour outside the palette and a simple Marshal.Copy are easier than patching an indexed palette. The wiggle path renders ToBmpArray through MyPaletteWiggle into the same kind of bitmap. The old image is disposed after it is replaced.

RedrawPalBMP loads PalName through GorBMP and DrawBMP_Paletter. That palette code reads with FileGet(1, …) while opening its own free file number, which looks wrong once several files are open, so it should use fn. The rulers get paint handlers. G_Ruler shows trace numbers, or those trace numbers divided by lblScMet when GSet is 0, guarding against a zero value. The left and right rulers show time or depth according to LSetLoc and RSetLoc and return the pixels per major step into KofG_left and KofG_Right. Each vertical ruler bails out on a zero or infinite range. Pal_Ruller labels −MaxB_y, 0 and +MaxB_y. FormClosed decrements m_ChildFormNumber, clears SelectedFormTag if it points at this window, and deletes the temp file, ignoring failures.

Other things have to change too. picWattefall_Resize, MainForm_Resize, Shown and SizeChanged need their Handles clauses, since nothing calls them today. The caption painter should handle SplitContainer1.Panel1.Paint, which is the panel that holds the rulers. ChangeView refreshes the view labels from the globals and then runs the same setup that Load uses.

A test should open a small .gsf through File > Open, say 20 traces of 64 samples, and check several things. The picture should be the view width by 64 pixels. Sampled pixels should equal the grey-ramp palette entry computed by the mapping formula. Trace 19, past the last record, should show the Control colour. The status bar should read the scan count, the marker count and the file name.